Some SeriesCalendarFrequency names don't match the period they stand for. In the yield curve code, Quarterly maps to a third of the 360-day year (120 days), while Season and LongMonth are the real 90- and 60-day periods. The frequencies should be named for what they are, so a quarterly curve isn't built on four-month periods.

The switch converts a SeriesCalendarFrequency into days on a 360-day year. Today Quarterly returns 360 / 3, Season returns 360 / 4 and LongMonth returns 360 / 6. The numbers are correct for the periods meant. The labels are wrong. The enum is being renamed so that QuadMonthly is the four-month period, Quarterly the 90-day one and BiMonthly the 60-day one. Elsewhere Years also becomes Year. This switch has to follow that rename to compile and to keep its results.

I only change the case labels and keep every divisor, because the day counts were never the bug. I also update the comment so it names Quarterly and BiMonthly. A silent risk: code that used Quarterly expecting 120 days now gets 90. So every other switch and every stored or serialized enum value (by name or number) still needs a look. A test should pin QuadMonthly to 120, Quarterly to 90, BiMonthly to 60, Monthly to 30 and SemiAnnual to 180.